When the goose honks on a PS4 pad, the pad rumbles but its light bar stays the same. The honk should briefly flash the light bar orange and then return it to white, so players get visible feedback on the controller as well as the rumble.

The honk path today drives vibration only. The test GrabReleaseAndHonkRumbleThePad checks that pressing honk sets the two motors to 0.5 and 0.2, but nothing touches the light bar. PS4LightBar keeps a colors table keyed by pad id. Nothing in the honk path sets it, so the bar stays at its resting colour, which is probably white. I want the honk to set the pad's entry to LightBarOrange. After a short while it should set it back to LightBarWhite. Tying this to the honk, rather than to every rumble, keeps grab and release from flashing.

The reset has to be timed in frames through the engine loop, not with a wall-clock wait, so the test stays deterministic. In the renamed test I check orange right after "press honk". Then I check white after "frames 30". The existing vibration asserts stay untouched. The host console's goose report can also print the pad's light-bar colour when a pad is connected, which makes the flash visible when debugging.